Adding a filter code in the code popup grid fails when the effective or expire date is left empty. A new code with only a code and description, such as a market stall category, should be accepted and stay in the grid. Codes do not always carry dates.

When a row is added or updated in the filter code popup grid, the code reads gcEffectiveDate and gcExpireDate with Value.ToString() and passes them to DateTime.Parse. If the user leaves a date cell blank, the cell value is probably null, so ToString throws. If it is an empty string, DateTime.Parse throws. Either way the save breaks. I plan to read the cells through Converter.CastToString, which should give an empty string for a missing value. I then parse only when the string is non-empty and otherwise use DateTime.MinValue as the "no date" value. The same logic has to go into both the added-row and updated-row branches. The blank check on the code itself stays as it is.

The test should pin down the round trip. It opens the popup for LicCat and adds STALL with the description "Market stall" and no dates. It then expects the grid to show gcCode=STALL with the description and empty gcEffectiveDate and gcExpireDate. That depends on the grid rendering MinValue back as blank, which I still need to confirm.